The movement tests steer the boat by parking the mouse at fixed screen coordinates, x 600 or 100 at y 640, and then pressing the whole move panel. The direction therefore depends on where that point happens to fall on the screen. It breaks if the resolution or layout changes, and it does not reflect how a player actually taps a distinct left or right control. The play, menu and aquarium tests should instead press the right-hand and left-hand move controls by name, so that the direction the tests drive is explicit and does not depend on screen geometry.

Right now `PlayTests` keeps two hard-coded `Vector3` positions, `c_right` and `c_left`. The `hold` helper takes one of them, calls `Host.mouse(at, false)`, and then presses and releases `c_movePanel`. The long-press sequences later in the move test follow the same pattern: `Host.mouse` first, then press and release on the panel path. The panel probably works out the direction from the pointer's x relative to its own extent. So the tests are tied to a particular screen size and to the panel covering that point. `MenuTests` and `AquariumTests` copy the same (600, 640) trick inline.

The move panel is expected to have named child controls, `Right` and `Left`, under `Canvas/MovePanel`. I can turn `c_right` and `c_left` into path constants built from `c_movePanel`, drop the position parameter from `hold`, and press and release those paths directly. `Host.press` returning true stays asserted in `hold`, so a missing child shows up as a clear failure instead of a silent no-op. I considered keeping the coordinates and computing them from the panel's rect. That would still be mouse-position plumbing, though, and it would only hide the dependence on layout rather than remove it.

The release calls have to target the same child that was pressed, so every `Host.release(c_movePanel)` becomes `Host.release(c_right)` or `Host.release(c_left)` to match. The tutorial test is a separate case: it presses the panel without choosing a direction, so it should address `Canvas/MovePanel` by path instead of `m_uiMoveTouchPanel`. That probably still needs a check that the bare panel still moves the boat rightwards, because the test waits for x to reach 2. The menu and aquarium tests switch to `Canvas/MovePanel/Right` the same way.

The play test should keep pinning the same behaviour. Holding right for 2.5 seconds leaves the state in Move and then back in Idle, with x above 5 and the map title updated. Holding right all the way stops exactly at `moveEndPosX`, equal to `boatMove`, and shows the NoMoreMove text. Holding left returns to the Port title at x equal to 0.